Many call sites have to wrap plain double arithmetic and offset fields in an explicit cast to Distance before they can be passed or assigned as a Distance. This clutters road, cross-section and stakeout code and hides the real calculation. Such values should be accepted as Distance directly, with displayed and computed results unchanged.

Right now the cross-section width detail passes pnt.OffsetH and pnt.OffsetW to ListTool.AddList wrapped in (Distance). The same wrapping appears elsewhere: coordinate construction, station add-distance arithmetic, slope and width results, and pole offsets. Most of these are double expressions that only need to be treated as a Distance. Once a double converts to Distance without an explicit cast, these wrappers are noise, so I can drop them at these sites. I am leaving the rest for later, such as (Distance)Math.Abs(data2.OffsetW), EndAddDist and (Distance)0.0.

The risk is overload resolution. If ListTool.AddList has both a double and a Distance overload, dropping the cast could pick the double one and change how the pole height and width are formatted. I need to check that first. The conversion must also keep sentinel values such as Distance.DataEmpty unchanged, because stakeout code compares against it. A test should confirm that the detail list shows the same pole H and W text as before, including negative OffsetW values.